The file-information editor keeps showing the library that was active when it was first created. After switching libraries, reopening it still shows and saves the old library's information. Each opening should show and save the information of the library active at that moment.

Right now the view model reads the browse settings once, when it is constructed. The load routine then builds the file-information repository from Settings.ActiveLibrary().StorageLocation. The same instance probably outlives a change of active library, so every later load targets the stale library. On a first run the default library's file does not exist yet, and the editor stays stuck on that empty library. The fix I want is to refresh the settings at the start of every load, by calling the existing LoadSettings before the repository is constructed. I prefer this to recreating the view model per opening, because that would touch whoever owns it. The load still assumes an active library exists, and with none it throws as before. The class summary needs rewording to match.

The test helper should take a settings repository rather than a library, so one settings object can be shared with FamilyRepositoriesMultiViewModel. The test opens the editor on a missing library and expects a null CompanyName, then cancels. Next it selects the second library and expects "RalveDex". Finally it edits the name, presses OK and confirms that the second library's file holds the new name.